The project-store and project-service code reads less cleanly than the rest of the client. It spells out `System.IO` on every path and file call, even though `Path`, `File` and `Directory` resolve fine without it. Some names also say little: the process runner parameter is just `run`, and the build-clock tuple in the run meter is called `ts`. I'd like this tidied up so the code is easier to read and matches the cleanup going on across the client. Behaviour must stay exactly the same: same file location, same JSON handling, same git clone call, same meter readings.

Right now `ProjectStore` builds its file path with `System.IO.Path.Combine(_directory, "projects.json")`. `Load` checks and reads with `System.IO.File.Exists` and `System.IO.File.ReadAllText`, and `Save` calls `System.IO.Directory.CreateDirectory` and `System.IO.File.WriteAllText`. Elsewhere in the client, plain `Path`, `File` and `Directory` are used without qualification, which suggests `System.IO` is already in scope, probably through implicit usings. So the long prefixes add noise and nothing else.

There is one case where a full prefix would be worth keeping. If a member or type in scope were itself named `Path` or `File`, an unqualified call could bind to it instead of `System.IO`. `NativeInstaller` has a local function named `Path` for byte encoding, and it is being renamed to `PathBytes` in the same sweep. That local is scoped to its own method, so it does not affect this file. Still, I should confirm nothing in `ProjectStore`'s scope is named `Path`, `File` or `Directory` before I drop the prefixes. If the build compiles and the tests pass, the calls resolve as they did before.

The primary-constructor parameter `run` on `ProjectService` reads oddly at the call site: `run.RunAsync("git", ...)`. Renaming it to `runner` matches its type, `IProcessRunner`. Primary-constructor parameters are not visible to callers by name unless someone passes them as named arguments. So I need to check construction sites for a `run:` named argument, probably in DI setup or in tests. The clone call itself keeps its arguments as they are: `clone -- url target`, the parent folder as working directory, and `GIT_TERMINAL_PROMPT=0`.

In `RunMeter`, the tuple local `ts` holds the build time text and the live minutes. I'll call it `buildClock` so its fields read naturally. The logic does not change:
- With `BuildMinutes` set, the reading is the formatted minutes and a live value of 0.
- With only `StartedAt` set, it measures to `FinishedAt` or `now`, clamped at 0. Live is nonzero only while `build.Active`.
- Otherwise the reading is "00:00" with a live value of 0.

I'm choosing renames over restructuring into separate methods or a record. The goal is readability with no change in behaviour, and a larger refactor would risk altering the meter. The sibling files follow the same pattern, with renames like `_lockdownDir`, `trimmed`, `hasUsage` and `byAgent`.

Tests should pin down the behaviour that must not move:
- Load returns an empty list for a missing file and for malformed JSON.
- Save creates the directory and round-trips the entries.
- The clone invokes git with the same arguments and environment.
- Reading gives the three build-clock outcomes, including the zero clamp and the inactive build reporting 0 live.